Exporting a panorama image to the gallery fails when the DCIM/Camera folder does not exist yet, for example on a fresh device or when no video has been exported first. The image export should work on its own, whatever was exported before.

Right now the video branch of ExportView calls System.IO.Directory.CreateDirectory on "/storage/emulated/0/DCIM/Camera/" before the native task writes the .mp4. Its comment says outright that the panorama copy assumes the folder already exists. The .jpg branch builds desFileName in the same folder and goes straight to System.IO.File.Copy with overwrite set to true. If the folder is missing, that copy throws, probably a DirectoryNotFoundException, unless a video export has already created it during this session or an earlier one.

I'm making the image branch create the directory itself, just before the copy. CreateDirectory does nothing when the folder already exists, so the call is cheap and cannot fail on repeat exports. The stale part of the video comment should go, so it no longer describes a dependency that isn't there. I'm not pulling the path into a shared constant, to keep the change small.

A test should export an image with DCIM/Camera absent and confirm that the .jpg lands there.